In two places in the room level-up code, `MaxLevelCount` is set to 1 and then immediately overwritten by the real value. The dead first assignment is noise and makes readers think 1 is a meaningful default. Clean this up without changing behavior.

In the level-up handling, and again in the `SwitchType.MAX` case, `MaxLevelCount` is declared as 1 and then reassigned on the very next line to `m_RoomData.CanUpMaxLevelNow() - m_RoomData.m_Level`. Nothing reads the value in between, so the 1 is never used. It does look like a fallback or a minimum, though, and someone could "fix" later logic around it or leave the idea of a floor out of the real computation. I'll merge each pair into a single declaration with that expression as its initializer.

I considered keeping the 1 as a real minimum, for example with a max against the computed value. That would change behavior, because the difference can probably be zero or negative when the room is already at its cap. How the following code handles that case is a separate question and still needs a look.

The neighboring `addLevelCount = 1` and `m_AddLevelCount = 1` assignments are real state and stay as they are. Behavior is identical, so existing tests should pass unchanged. A test that pins the value of `MaxLevelCount` at the cap and below it would be useful.